A schedule item built through the parameterless path ends up with no recurrence rule. It has no recurrence object subscribed to boundary changes either. Code and tests that then read or change the item's recurrence fail or do nothing. A freshly created item should carry a working, non-recurring rule from the start, like any other item.

In this constructor path the current code sets parentItem to null. It builds the ScheduleRepositoryItem as RecurringItemType.Single, with MinValue dates and a null in the recurrence-rule slot. Nothing assigns the recurrence field, and nothing subscribes recurrence_BoundariesChanged. So anything that touches the recurrence of a new item probably hits a null. Any later boundary change would also never reach the handler, so the item's start and end would not follow it.

I'll give the data object an empty rule, a RepositoryRecurrenceRule over a RecurrenceRuleComposer with a null input. Then I'll create a ScheduleRecurrenceRule<TItem> for this item and hook BoundariesChanged, probably matching how the other constructors set things up. The alternative is null guards everywhere the rule is read, which would spread the special case around. It still needs a look that RecurrenceRuleComposer accepts null and yields a plain non-recurring rule. A test should pin down that a new item has a non-null, single recurrence, and that a boundary change reaches it.